The light-falling event in MouseDown declares a local delegate variable and fills it through a null-coalescing assignment before handing it to the Wait. The construct is hard to read and does nothing. The event's behaviour must stay exactly the same.

Today MouseDown declares `FinishWaiting finishWaiting=null` at the top. It then passes `finishWaiting ?? (finishWaiting = () => {...})` as the callback for a `Wait` of 160. The variable is always null when that expression runs, and it is never read again. So the coalescing and the assignment only produce the lambda and store it for no reason. The cause is just an awkward way of writing a delegate argument. I can pass the lambda straight to the `Wait` constructor and delete the local. The compiler should convert it to the constructor's delegate type the same way the assignment does now. That conversion still needs a quick check against the `Wait` signature.

Nothing else in the method changes. The guard on `switchDoor.opened` and `lightFell` stays, and so does setting `lightFell` and `checkCount`. The callback body is unchanged too: it toggles visibility, plays the 3D sound and shows the message. A test should confirm that after the wait ends, the light, the fallen light and the piece switch visibility once, and the sound plays and the message shows once.